The scheduler's week view, opened from a calendar in the programming tree, has no window-level test. Nothing checks that an active calendar's action appears on its weekday at its start time. I want a test that drives the real window the way a user would. It should create a calendar, make it active, attach an action to one weekday, open the week view, and check which cell shows what. Today each window test class carries its own copy of the window setup and dialog-answering code, so adding more window tests means copying it again. That setup should be shared.

Right now this test class builds everything itself. It creates a DL500Api, a TempDatabase and a system on it, and opens the editor as a Form. It runs a 100 ms timer that answers modal dialogs from a queue and records any unexpected one. It also has private helpers: Answer, AnswerBox, Popup, Find and Node. WindowProgrammingTests carries almost the same fields and helpers. A third copy for a scheduler test would be the wrong direction.

So I'm moving the common part into an abstract base class, WindowTest. It owns the api, the database, the editor, the window, the answers queue, the unexpected list and the timer. It also provides Answer, AnswerBox, Popup and a virtual Dispose. Composition through a fixture object would also work, but xUnit's constructor and Dispose pattern fits inheritance naturally, and the helpers read the same from the subclasses. Find is generic enough that I'll pull it from the shared GUI dialog test helpers by static import, and Node moves into the base class.

The two classes don't agree on which forms to answer. This class answers only the topmost modal, visible form that isn't the SplashForm. WindowProgrammingTests answers every form the window opens. The base class therefore asks subclasses through an abstract Dialogs(). Here it returns the last matching open form, or nothing.

Starting the timer and showing the window go into Show() rather than the base constructor. This class has to call editor.CreatePanel() before the window appears. Dispose becomes an override so the temp report files are still deleted after the base cleanup. The base Dispose disposes the timer rather than just stopping it, which is fine. AnswerBox in the base clicks the button whose text matches the result, instead of setting DialogResult. The existing AnswerBox uses in this class probably still work, but they need a look.

The new test goes through the real UI. I select the Calendars node, queue an OK on AddNewRecord, and run popup_New to create a calendar. Then I use SQL to make the calendar active, add an 'Open' action per panel with START_TIME 570, and relate it to weekday 3. The comment says that weekday is Wednesday. The cross join of CALENDARS and ACTIONS relies on there being one calendar and one panel, which holds for a fresh system with one panel created. Then I select the calendar's node, queue an answer for SchedulerForm, and run popup_SchedulerView. The answer takes the form's single DataGridView, skips the first row, and collects every non-empty cell as its row index, column index and value. I'm assuming the first row is a header-like row that would otherwise add noise. The skip doesn't shift RowIndex, so positions stay absolute.

The test pins down that exactly one cell is filled, at row 10, column 2, showing "09:30 Open". That covers the time formatting of 570 minutes, the weekday-to-column mapping and the row for that time. It also asserts that no unexpected dialog appeared. Alongside this, the database emptiness check has to list REL_CALENDAR_ACTION and the other relation tables, REL_CALENDAR_ACTION_LIST, REL_EXCEPTION_ACTION, REL_EXCEPTION_ACTION_LIST and REL_LIST_ACTION, so a fresh system is known to start with them empty. WindowProgrammingTests also moves onto the new base class.